The protected colour field in DreamEngine's MenuEntry that holds the text colour for non-highlighted entries is misspelled as "unseclectedColor". Subclasses have to write the typo to set it. It should be spelled correctly so derived menus read cleanly and the name is easy to find.

MenuEntry declares a protected Color field, unseclectedColor, which defaults to Color.White. Draw picks between selectedColor and this field based on isSelected, then draws the text in that colour with the alpha applied, on top of the outline passes. The misspelling is part of the protected surface, so every subclass that sets the non-highlighted colour repeats it. One such subclass is in SelnoVia.Tools: its constructor sets selectedColor to LightGreen and the misspelled field to White.

A plain rename is enough. The field is protected, not public, so only derived types can reach it. I don't think a temporary alias is worth it; I'd rather update the callers now. That means the declaration, the use in Draw, and the assignment in the SelnoVia.Tools subclass all change together, and I still need to search the rest of the solution for other subclasses that touch the old name. Nothing changes at runtime, so a build without errors is the real check. A quick test could confirm that an unselected entry still draws in white by default and in whatever colour a subclass sets.